The `down` command in the scripted input console presses only at a target object's position. `tap` and `longtap` already accept an optional `X Y` after the path. `down` should accept the same optional coordinates, so a press-move-up gesture can begin at a chosen point. The help text should show this.

Right now `down` calls `PointerInput.Down(Find(words[1]))`, so it presses wherever the found object resolves to. The help text lists `tap PATH [X Y]` and `longtap PATH [X Y]`, which means a helper for path-plus-optional-offset parsing probably already exists, most likely the `Point(words)` used by those commands. Its exact return type and how it treats `X Y` still need a look. To make `down` match, I pass `Point(words)` instead of the bare object. That relies on `PointerInput.Down` having an overload that takes whatever `Point` returns, which I need to confirm. I also update the help string to `down PATH [X Y]`. Reusing `Point` is better than writing new parsing inline, because then every command reads coordinates the same way.

Edge cases are `down PATH` with no coordinates, which should behave as it does today, and a single stray coordinate, which `Point` should handle consistently with `tap`. A test should check that `down PATH X Y` followed by `move` and `up` starts the drag from the offset point, and that plain `down PATH` is unchanged.